The script runner's print command reports only active texts and the positions of visible objects. Scripts therefore cannot check colour-based feedback, such as a light changing hue or brightness, or a UI image being tinted. Print should also report light colours and intensities and image colours, so scripted checks can confirm these visual states.

For each transform it visits, Runner's print writes the text from a Text, InputField or TextMesh, and writes the position when a MeshRenderer is present. Colour is never printed. Any game state that is shown only through a Light's colour or intensity, or through an Image's tint, is invisible to a script. I'll extend the same per-transform checks and print one extra line for a Light (colour and intensity) and one for an Image (colour), each prefixed with Path(t) plus a marker word. That keeps the output line-oriented and easy to grep, the same way "at" marks a position. It also fits better than a separate command.

The loop already decides which objects print visits, so I don't filter anything further. An object holding both components gets both lines. Colours print in Unity's default format. Headers or docs that describe print need updating to match. A test should pin down the exact line format for a light and an image.